Disk-image backup cannot yet read a disk's volume layout; the reader just throws. Each volume needs to carry enough about itself to decide whether it is backed up and to restore it faithfully. That means used space, whether it boots the machine, whether it lies on a dynamic disk, whether it is supported, and its GPT name and attributes.

Today the volume record in the data namespace holds identity, type, MBR details, backup options and extents, but nothing about used space, boot role, dynamic disks or GPT naming. The disk reader's entry point throws NotImplementedException, so nothing fills such fields anyway. The reader I'm writing derives IsBoot from an active BIOS partition or the EFI system GUID. It marks Dynamic for BIOS type 0x42 or the LDM GUIDs, and sets Supported from the type lists. GuidName and GuidAttributes come straight from GuidPartitionInfo, and UsedSpace probably from the file system.

I'm making these plain settable properties on the record, not computing them on demand. That way the plan run and the stored image metadata can read them without reopening the disk. I'm keeping the support rule documented in one place, DiskImageReader, and linking to it from the property instead of copying it. For partitionless disks GuidName stays null and GuidAttributes 0.

Tests should pin down the following on the test disks. The active NTFS volume and the EFI partition are boot, and the basic-data ones are not. The Linux partition (0x83) is unsupported. GPT names such as "Data" and "Spare" come through.